Double-clicking a row in the main document grid of this WinForms form does nothing, even though a handler for that action seems to exist. Users expect a double-click to open the row. Separately, the filter dialog is never released after use, so each filtering leaks a form.

The designer setup for dgMain sets its size, StandardTab and TabIndex but never subscribes a DoubleClick handler. If dgMain_DoubleClick exists in the class (it still needs a look to confirm its name and signature), it is simply not wired, so a double-click is ignored. I'll hook it up in the initialization block next to the other dgMain properties rather than adding a separate wiring spot, so it is set once when the form is built. In the filter method, the dialog f is created, its GetFiter() result is assigned to bs.Filter, and then f is left alone. A modal form shown with ShowDialog is not disposed on close, so I'll call f.Dispose() right after reading the filter string.

A test should confirm that a double-click on a row triggers the handler's action. It should also confirm that applying a filter still updates bs.Filter and that the dialog is disposed afterwards.